Using the hint skip on the peg-and-base puzzle while both the red and blue boards are active completes the red board twice, so the completion fanfare plays too many times. Skipping should complete each board exactly once, with one fanfare per board.

In the skip path of PegAndBaseMaster, the red branch calls EnforceState with kRedGoalState and then CheckComplete right away. When BluePegsActive is also true, the blue branch enforces its own goal state and calls CheckComplete again. That second call probably sees red as solved a second time, so red's completion, and its fanfare, fires twice. I could add a guard inside CheckComplete against repeat completion. The smaller fix is to skip the red-branch CheckComplete when blue is active, since the blue branch's call already completes both boards in one go. A short comment there will say why. Red-only puzzles are unaffected.

The test sets up both boards with Pegs("11111100000"), makes a move, and presses the hint button. It checks that m_bluePegStateVar equals kBlueGoalState, runs the engine for 2 seconds, and then asserts exactly two "fanfare" plays and that the puzzle is completed.